The FPS sampling code carries a redundant float cast and redundant parentheses that make simple arithmetic look more delicate than it is. It should read plainly while keeping exactly the same frame-rate values, in line with the tidy-up happening across other gameplay scripts.

In the sampling window, `timeSpan` is declared as a float and `frameCount` as an int. That means `frameCount / timeSpan` is already a float division, because the int is promoted. The explicit `(float)` cast on `frameCount` adds nothing before the result goes into `Mathf.RoundToInt`. Likewise, the parentheses around `targetFrameRate` in the `70 / (targetFrameRate)` expression change nothing. That expression stays an integer division, and the comment's examples still hold: 35 fps gives 2, 60 gives 1, and above 70 gives 0. So I can drop both without changing any result. I keep the `targetFrameRate != 0` guard as it is.

This is purely about readability, and it matches the other scripts in the same cleanup, where casts such as `(Color32)` are dropped, `base.` is removed and `flag` is renamed. I should not change the rounding or the guard at the same time. A test only needs to pin down that `FramesPerSec` comes out the same for a few sample frame counts and time spans, including rates above 70.